The course-level and course-unit list requests need to accept filter parameters. Level lists can be filtered by content type and unit show type, and unit lists can choose which sections come back. This call site should keep today's unfiltered level results while asking for the level units, homework and mistake book.

This code first calls RequestCourseLevelList with only userId, subjectId and templateId. It then loops over the levels and calls RequestCourseUnitList per courseLevel.id. It reads webapi.errorCode and webapi.requestedData straight after each await, because the WebAPI instance is shared. The WebAPI methods are gaining extra parameters: two array-shaped filters for the level list, and a list of section names plus a further argument for the unit list. Every caller has to pass something.

For the level list I want no filtering. The request is meant to leave empty arrays out of the body, so I build two JsonData values set to JsonType.Array and pass them. That matches the new signature, and I still need to check that the serializer really omits them. For the units I ask for "levelUnitList", "homework" and "mistakeBook" and pass null for the last argument. I need to confirm that null is handled there and that those section names match the server's. A test should check that the level request body has no filter keys and that the unit request names those three sections.